The camera pan used for boss graves is hard to follow because its parameters have one-letter names. In BossGraveCameraPan the target is `t` and the hold time is `s`. GoPointAt adds `m` for the per-frame fraction. Readers have to rely on the doc comment, or trace the loop, to learn which number is the hold time and which is the step. The parameters should have descriptive names, and the comments should refer to them, so the pan logic reads clearly. Behaviour, timing and callers must stay the same.

BossGraveCameraPan(t, s, tex, offset) warns if TimeManager.Paused is set. It then starts GoPointAt with a fixed 0.05 and 0.1. Each frame, GoPointAt pauses the game again. It translates gameCamera by a fraction `m` of the remaining distance to `t.position` and slerps the rotation toward `t.rotation` by the same `m`. Once the squared distance is below `threshold`, it shows the image, optionally sets Tools.indicateLithodes, and adds Time.deltaTime to a timer. When the timer exceeds `s`, the pan is done. The return loop lerps back to the original position with `m` until the squared distance is no longer above 0.1. The names `t`, `s` and `m` force the doc comment and the inline comments to explain them by name, and even then a reader still has to map letters to roles.

I'll rename them to `target`, `holdSeconds` and `step`. `threshold` and `imageToShow` are already clear, so they stay. I considered putting the 0.05 and 0.1 into named fields instead. But the doc comment deliberately says those values are fixed here, and moving them is a separate decision from readability, so I leave them as literals. This fits the same cleanup going on elsewhere: `center` becomes `mapTopLeft` in the map rotation, `i` becomes `loadedCount` in the splash loader, and throwaway temporaries are dropped in the tutorials code.

The risk is incompleteness. Every use of `t`, `s` and `m` has to change, including the return-to-origin loop after the hold, which uses `m` twice. The comments that mention "fraction m" and "so s counts time" need rewording too. Otherwise they would point at names that no longer exist. Parameter names in C# are part of the call surface only for named arguments. Callers probably pass these positionally, but I should search the project for `BossGraveCameraPan(` and `GoPointAt(` to be sure none use `t:` or `s:` syntax. The comparisons (`< threshold`, `> holdSeconds`, `> 0.1F`) and the multiplication by the step must keep their exact form.

No behaviour changes, so a test only needs to confirm equivalence. Starting the pan toward a target Transform should still move the camera toward it in shrinking steps without overshoot. The image should appear once the camera is within threshold, and the camera should return only after time spent near the target exceeds the hold seconds. It should then settle back at the original position and rotation. A null target or null texture should still end the coroutine immediately.